The help-layer highlight code in the UI namespace steps through nested loops whose counters are called index1, index2 and index3. These names say nothing about what is being walked. Each loop actually runs over something different: priority layers, UI targets, components, or element definitions. Anyone reading the covering-removal logic or the highlight refresh order has to trace every counter back to its bounds to follow it. Please rename the loop counters so each one states what it walks over. Behaviour must stay exactly the same. This is a readability pass that matches similar cleanup in the screen-position helpers.

The methods in this class are built from nested for loops, and the counters have generic numeric names. In the definition-gathering loop, index1 walks the ordered HelpLayerElementDefinition array and index2 walks each definition's UITargets. In the top-layer pass, index1 walks the uiTargetList for a layer and index2 walks the components of a target. In RemoveCoveredHilightsInLowerLayers, index1 counts down from topLayerIndex - 1 through the layers, index2 walks the targets, and index3 walks the components backwards. In the refresh pass, index1 runs over layerCount layers and index2 over the targets. The same name means a definition in one place, a target in another, and a layer in a third. That makes the code harder to check than it should be.

Nothing is broken, so the need is purely about meaning. The clearest fix is to name each counter after the collection it indexes. That gives definitionIndex, targetIndex, layerIndex and componentIndex, used the same way wherever they appear. These names also line up with the existing local names such as definitionCount, targetCount and componentCount. One option is to switch some loops to foreach. I am not doing that. One loop takes a ref into definition.UITargets, which needs a real index. One loop runs backwards so that RemoveAt does not skip entries, and the comment there explains it. Keeping the for loops and changing only the identifiers leaves every bound, direction and access pattern as it is.

The edge cases are mainly about keeping each rename inside its own scope. In RemoveCoveredHilightsInLowerLayers the backward loop starts at uiComponentList.Count - 1 and decrements while it is >= 0. The RemoveAt call inside it has to take the renamed componentIndex, not one of the outer counters. The layer casts (HelpLayerPriorityLayer) index1 have to become casts of layerIndex in both the removal method and the refresh method. The top-layer pass already has a parameter called topLayerIndex. Its inner counters become targetIndex and componentIndex, so they neither shadow it nor clash with it. targetIndex appears in several methods, but each use is local to its own loop, so there is no conflict.

The bounds themselves stay exactly as they are: definitionCount, targetCount, count, componentCount and the literal layerCount of 4. The comments about using the indexer instead of TryGetValue and about the containment example stay as well. No public signature changes, so callers are not affected. A similar cleanup is going on in the screen-position helper. There, names like val, temp and temp2 are becoming viewportPoint, worldPosition, attackerPosition and so on. This renaming keeps the two in the same style, but nothing here depends on that file.

The remaining work is to check that no loop body still refers to an old name. After the rename, index1, index2 or index3 should no longer appear in these methods. If one does, it means a reference was missed. If an outer counter of the same name still existed in scope, a missed reference could compile silently against the wrong variable, so a plain build may not catch it. I will go over each loop body one by one, paying most attention to the RemoveAt call and the enum casts.

A test should confirm that behaviour is unchanged. The most useful case is a top-layer rectangle that covers part of a lower layer. For example, a cover of (0,0,100,100) and a lower component at (90,90,50,50) should still lead to the lower component being removed. A component whose min and max both fall outside the cover should survive. The test should also check that highlights are still refreshed from layer 0 upward. Any existing tests that check the highlight set after FindAllHighlights should pass without changes.